The GameManager is currently created fresh at startup, so any settings given to it in the scene (its saved settings) are lost. The game should register the GameManager that already sits on the startup object in the scene, with its configured values, so designers can set them in the editor and have them take effect.

Right now Main's startup adds a brand-new GameManager with AddComponent and hands that to AppFacade under "GameManager". Any values serialized on a GameManager that someone places on this object in the scene never reach the game. Worse, if one is already there, we end up with two components and register the default one. The other managers (ImageManger, MarchManager, LogManager, DBManager, UpdateManager) have no scene settings, so they can stay as AddComponent. MapManager already follows the lookup pattern through FindChild.

So I switch to GetComponent<GameManager>() and update the class summary to say the object holds the GameManager with its saved settings. The catch is that the scene object must now carry a GameManager. If it doesn't, GetComponent returns null and that null gets registered, so I should probably check the scene asset. I could fall back to AddComponent when the component is missing, but that would hide a misconfigured scene. A test should confirm that the registered manager is the scene instance and keeps its serialized values.